When a cash bill is reopened in the POS sale screen, its grid lines do not get the stored tax rate back. Re-saving the bill then works the tax out wrongly, so the saved lines, sale tax and invoice total no longer match the original. The reopened lines should carry their saved rate.

When a saved bill is reopened, the loop fills each row of DGV_Sale from the looked-up record array4[0]. It copies ColTxOnQty, ColTxOnRt and ColTxAftDis from txonqty, txonrt and txaftdisc, but ColTxRt reads array4[0]["taxrt"]. The data appears to call that column taxrate, which is what I'll confirm against the query or table feeding array4. If taxrt is not a column of that row, the rate lookup fails. Either the reopen breaks, or the row never gets a rate, so scanning another item and recalculating every line's tax uses the wrong rate. The fix is to read "taxrate". I'd rather do that than add an alias in the query, because the other tax fields already use the stored names directly.

I should search the file and the other entry screens for any other reads of "taxrt". The test should open POS, reopen the earlier cash bill from the Find tab, scan PARACIP 500 again and save. It should then check that the local file holds three lines, that the old lines keep their first othtax, that saletax is their sum and invamt is the new total, and that the online invtran gains no row.